The native proc overflow feature runs its rewrite of the GlobalEventManager proc methods through a separate MonoMod IL hook. That hook reaches into private Harmony internals by reflection, creating Harmony's internal IL manipulator and calling its non-public methods by name. Any Harmony update that renames or reshapes those internals breaks overflow procs at startup. The hooks also have to be tracked and disposed by hand. The rewrite should go through Harmony's normal, supported patching, still run after other mods' edits to those methods, and be removed cleanly along with the mod's other patches on shutdown.

Today Install patches each named GlobalEventManager method with Harmony, using only a Prefix and a Finalizer. It then adds an ILHook with Priority int.MinValue whose callback, LatePass, looks up HarmonyLib.Internal.Patching.ILManipulator by type name. LatePass builds an instance through a non-public constructor, calls AddTranspiler with Events.Transpiler, and calls WriteTo with a Cecil method body. That ties us to undocumented Harmony internals, to the Cecil types they expect, and to a LateHooks list that Uninstall must dispose. It also means the MonoMod.Cil and MonoMod.RuntimeDetour imports exist only for this one trick.

The simpler route, which the same Patch call already suggests, is to pass Events.Transpiler as the transpiler argument, wrapped in a HarmonyMethod with Priority.Last. Among Harmony transpilers it then runs after the others, which is what the late pass was for. I should not assume it keeps the exact ordering the ILHook had against other mods' raw MonoMod IL hooks. How HarmonyX sequences those still needs a look, and the transpiler must stay robust to IL it doesn't expect. With the ILHook gone, LatePass, LateHooks and the dispose loop go too. Uninstall only clears Ready and DeferredEffects, and teardown of the transpiler now depends on the plugin's OnDestroy unpatching. That call moves from UnpatchSelf to UnpatchAll(Guid), which I should confirm matches the id our Harmony instance was created with. Unused imports in the other files can be dropped at the same time.

Separately, I'm giving ActivationCount's master parameter a default of null so callers without a master can omit it. Every call site still needs checking, since a null master must behave the same as one passed explicitly.

A test should check three things. Each patched method carries our transpiler and still yields the same activation counts for percents above 100, NaN, and secondary frames. After OnDestroy no patches from our id remain. Startup no longer touches Harmony's internal types.